The generated AST matchers still decide whether an optional property such as ComputeOption, ContinueArgument, ExitArgument or CommitOrRollback is present by comparing it with null. The optional wrappers now report presence through HasValue, so a null comparison no longer reliably tells present from absent. Presence-based matching could then break or fail to compile. Each optional property should again be judged present or absent correctly in both single and multi matching, with the existing rules unchanged: both present matches the value, both absent succeeds, and any mismatch fails.

Each optional property in these matchers is checked in two places. Match computes one result and folds it into rslt with Combine. MultiMatch builds a sequence of alternatives. Both use the same three-way rule. If the node's property is present and the pattern's PropMatcher is Specified, the Value is handed to the inner matcher: MatchCompound or MultiMatchCompound for ComputeOption and ExitArgument, MatchAtom or MultiMatchAtom for ContinueArgument and CommitOrRollback. If both are absent, Match records a plain success and MultiMatch passes rslt through once via MatchResult.SingleElementSequence. Any other combination is a failure, and in MultiMatch the sequence ends empty. Presence is currently tested with "!= null" and "== null".

That test only works while the optional wrapper is something a null comparison can see through. The wrappers now expose presence through HasValue, and the Prepare methods and other generated matchers in the same change move to HasValue as well. So the null comparison is probably either a compile error or a silent misjudgment, where an absent wrapper counts as present and its Value gets read. In both cases the presence rule stops doing its job, and a pattern without the option could stop matching nodes that lack it.

I will express presence directly: HasValue for the present branch and !HasValue for the absent branch, keeping the Specified half of each condition exactly as it is. I could instead give the wrapper an equality operator against null, or compare against default. But that would hide what is being asked. It would also diverge from the other matchers, which already switch to HasValue. Reading Value only after HasValue is true also keeps the guard next to the access it protects.

The control flow stays the same. The absent-and-unspecified case still yields exactly one element so the loops downstream treat it like the present case. In the ExitQuit MultiMatch, the ExitArgument test sits inside the loop over ExitQuit alternatives, and a mismatch breaks that outer loop, so nothing is yielded. The CommitOrRollback test is nested further inside, is re-evaluated per ExitArgument alternative even though its outcome never changes, and ends the whole sequence with yield break on a mismatch. I am only replacing the predicates, so these exits keep their meaning. The only value-level difference is which branch is taken when a wrapper is absent.

Other generated matchers need the same treatment. The visible ones include the StatTermination matcher and the two Any matchers, and the Prepare side needs it where StatTermination and Skip choose between null and a prepared atom matcher. Any remaining "== null" on an optional wrapper elsewhere in the generated code still needs a search, since one missed site would reintroduce the bug in just that rule.

A test should cover all four presence combinations for at least one compound option (ComputeOption or ExitArgument) and one atom option (ContinueArgument or CommitOrRollback), through both Match and MultiMatch. It should confirm three things. Both present delegates to the inner matcher and reflects its result. Both absent succeeds, and in MultiMatch yields exactly one result carrying the incoming bindings. Each mismatch fails in Match and yields nothing in MultiMatch. For the ExitQuit matcher, a case with several ExitQuit alternatives and a CommitOrRollback mismatch should show that the whole sequence is empty.